Layout code in the Janus ribbon reads ribbon-wide settings (small item height, parent control) through the command it lays out, not through the ribbon that owns the layout. These values should come from the owning ribbon, so height calculations and control removal stay correct.

In this layout class, the horizontal box-style height calculation starts from Command.SmallItemHeight. RemoveControls first checks Command and Command.ParentControl for null, then removes hosted BRARORA controls from Command.ParentControl.Controls. Small item height and the parent control describe the ribbon hosting the layout, not the individual command. Going through the command ties the layout to whatever the command currently points at, which is probably not the ribbon this layout belongs to. I will switch these reads to Owner. The null check becomes Owner != null and Owner.ParentControl != null, so a layout with no owner still skips removal quietly.

The sibling group layout class uses CommandBase in the same way: SmallItemHeight, MaxItemRows, ActiveInputItem and ParentControl for key-tip tooltips and control removal. It needs the same switch to Owner so both classes agree. Tests should check two things. The minimum height must follow the owner's SmallItemHeight. RemoveControls must detach hosted controls from the owner's ParentControl, and must not throw when there is no owner or the owner has no parent control.